The Dragon options test, the workflow tests and the nVoq tests each keep their own copy of the code that watches for dialogs while a button is clicked, reads each dialog's text and closes it. The copies have drifted apart in small ways. The Dragon copy does not set an answer, and it records nothing readable for dialogs that are not message boxes. Test authors want one shared way to click through dialogs that behaves the same everywhere.

In the Dragon settings test, a Timer at 100 ms closes every open form except the engine's own form. It reads the private msgbox_text field and records it, but it never sets DialogResult, and it records null for a form that is not a message box. The timer is stopped only after the loop finishes, so an exception from a click would leave it running. The workflow tests already have a better private Answering. It snapshots Application.OpenForms before the action, sets the given answer, falls back to the form's type name, and stops the timer in a finally block. The nVoq copy is similar but asks callers to pass the forms to ignore.

I'll move the workflow version into EngineHarness as a public static method, since both the Workflow and Nvoq tests already refer to that class. I prefer the snapshot over a list of owned forms because a caller can't forget a form. The Dragon test should then call it with OK. The nVoq call sites drop their extra arguments, and both private copies go away. The harness file needs using System.Collections.Generic. The test should still assert the four "Dragon dialog: …" captions, in click order.